Several test classes each build their own DataTable of BO keyword definitions (property path, data type, comment) and call CreateBOKeywords by hand. They do it slightly differently: some assert IsSuccess, some pass the description along, and one patches keyword data types afterwards with raw SQL. This repetition is noisy and invites drift. Declaring the keywords a test needs should be one short call listing "family;object;property" paths with their data types, and failures should be reported the same way everywhere.

In this test class, DefineKeywords builds a three-column DataTable (Property, DataType, Comments) by hand and adds nine rows for the Bill, Account and AccountDelinquency properties. It then calls new BOKeyword().CreateBOKeywords(t, out existing) and checks the result with Assert.True(...IsSuccess). Keywords that an earlier run already stored stay in place and come back through the out list. Another test class does the same thing with different property names but reports the result description on failure. The meter export tests go through a Properties helper and then fix data types with UPDATE statements. The comments are never read by the tests, so each copy is just boilerplate.

I'll add one protected static helper to the shared test base. It takes params of (Property, DataType) tuples, builds the table with a fixed comment, and calls .Assert() on the result, so a failure reports the same way in every class. Tuples keep each call site down to one line per keyword, and the data type lives next to its path, so no SQL patch-up is needed afterwards. The base class will need System.Collections, System.Data and Welririx.Core.DataOutput imported, probably the last one for Assert on Result.

In this file the nine paths and data types stay exactly as they are. Only the comment text changes, and nothing should depend on it. This class probably inherits the base helper already; that's worth a check. The tests that read these keywords through templates should pass unchanged, and re-running them should still succeed when the keywords already exist.